When submitting or saving a form, if the outbox entry can't be created, the app gets stuck behind the loading overlay with no way to continue. The user should get the screen back instead. The submit path and the save path both need this, so a failed outbox creation never leaves the UI blocked.

In both the submit flow and the save flow, the view model runs its pre-processing and then calls OutboxManager.CreateOutboxModel with the current user and EditableModel. If that returns null, the method exits straight away. The comments even say the loading overlay is still showing at that point. The overlay was probably raised earlier through UserDialogs.Instance.ShowLoading, and the normal paths hide it later, so this early return skips that cleanup and the user stays stuck behind a spinner.

The smallest fix is to call UserDialogs.Instance.HideLoading() right before returning in each null branch. I'll also reword the comments so they describe the new behaviour. I could wrap the whole body in try/finally, but other branches may already manage the overlay themselves. I still need to check that, and restructuring could cause a double hide or change what the user sees. I'm not adding an error message here. A test should force CreateOutboxModel to return null in both flows and check that HideLoading is called and SyncModel is not.